At startup the program builds its bridge to the fiscal register with no printer at all, so every receipt the sale and payment forms try to print has nothing to go to. The bridge should be given a real fiscal register that keeps its journal roll and memory in files. Those files need a sensible home. It should be the folder named by an OKCPATH setting when one is given. Without that, it should be the layout folder when LAYOUTPATH is set, and otherwise the program's own folder. The folder should be created if it is missing. Receipts then work out of the box, and sites can still choose where the register's records live.

Today the startup routine constructs `New Kopru(Nothing, Path.Combine(Islemler.LayoutPath, "okc.log"))`, so the bridge receives no printer. Only the log file beside the layouts is wired up. The settings loader already reads values through `deger(...)`, resolves `Islemler.LayoutPath` via `Islemler.LayoutFolder` and creates that directory. There is no notion of where the fiscal register's own files should sit, and the missing printing comes from the `Nothing` passed as the printer.

I'll hand the bridge a `Hugin.POS.CompactPrinter.FP300.CompactPrinter` built with two file paths, the roll `okc-rulo.txt` and the memory `okc-bellek.json`. For their folder I'll read a new OKCPATH setting and keep the result in a module-level field, so that the loader sets it once and the factory uses it later. The fallback order matters. I won't simply reuse `Islemler.LayoutPath`, because `LayoutFolder` probably picks some default even when LAYOUTPATH is empty. The register files should then sit beside the executable (`AppDomain.CurrentDomain.BaseDirectory`) rather than in the layout default. So I check the raw LAYOUTPATH value, and use the resolved layout folder only when it was actually set. The folder gets `Directory.CreateDirectory`, just like the layout folder, so that a fresh OKCPATH works. I'll put the construction in a small factory function so the entry point stays short and the log path stays where it was. `FormAc` and the no-argument path then both receive the real bridge.

The printer's error texts probably need entries for the new device codes, such as no open document or payment incomplete. A test should pin down the fallback chain. With OKCPATH set, the files go there. With only LAYOUTPATH set, they go to the layout folder. With neither set, they go to the base directory. A missing folder should be created. Each file should land under the chosen folder, and the log should stay under the layout path.